Skill unlock levels (20 for skill 2, 40 for skill 3) are written as bare numbers in several card screens' preview handlers. I want the thresholds defined once so the owned-card list and card back stay in agreement when balancing changes them.

In this class, OnBtnSkill2 offers a preview of card.skills[1] only when the card is non-null and card.level is below 20. OnBtnSkill3 does the same for card.skills[2] below 40. The card back screen repeats the same level comparisons, without the null check on card, in its own OnBtnSkill2 and OnBtnSkill3. If a designer moves an unlock level, each literal has to be found and edited by hand, and a missed one would make one screen offer previews the other refuses. I'll move both thresholds into Def as SKILL_2_LEVEL_LIMIT and SKILL_3_LEVEL_LIMIT, since Def probably already holds shared game constants.

The comparisons stay strict less-than. At exactly 20 or 40 the preview is still withheld, and the null check on card stays as it is. The comments that mention 20 and 40 may go stale if the constants change, so they should probably point to the constants instead. Other places that compare against these levels, such as the unlock logic itself, still need a look so they use the same constants. A test should confirm a preview at levels 19 and 39 and none at 20 and 40, for both screens.